The level timer never runs down. While a game is being played, the time left stays where the level set it, so a player can never run out of time. The clock should count down each second of play and end the game when it reaches zero.

The scene manager today sets up the game and restores a saved game. If there is no save it opens the Welcome popup. Nothing ticks LeftTime, even though StartLevel sets it from the level's Time and PassedLevel scores the time that remains. I want a per-frame Update on the scene manager that adds up Time.deltaTime and takes one from LeftTime for each whole second. When LeftTime reaches zero or below it runs the GameOver command. I accumulate fractional seconds so the countdown does not depend on frame rate. The while loop copes with a long frame that holds several seconds.

The clock has to stop when the game is not Playing, when it is paused, and when any popup is open. A restored save comes back paused with a popup up, so it should not lose time. GameOver switches GameState to Menu, and the loop checks that state so it stops after firing once. I also stop adding to the leftover fraction while the clock is held. A test should pin down that waiting N seconds takes N from LeftTime, that nothing changes while paused or with a popup open, and that GameOver fires exactly once at zero.